Today the waybill user check always calls the tax service at the fixed address built into the service reference. We need the address set in OAWebAPI.config instead, so a deployment can point at a local replacement service. That replacement is served over plain http, and the call must still work.

The controller builds WayBillsSoapClient from the endpoint configuration alone. That means the client always uses the default address and the binding from GetBindingForEndpoint. I plan to read a RevenueServiceURL element from the config, keep it in GlobalData, and pass it to the constructor overload that takes a remote address string. That overload builds an EndpointAddress from the string. It still uses the binding from GetBindingForEndpoint, which probably requires transport security because the real service is https. Against an http address, that binding would probably fail. So in that constructor, when remoteAddress starts with "http:", I cast Endpoint.Binding to BasicHttpBinding and set Security.Mode to None. I do it inside the constructor rather than in the controller, so every caller passing an http address as a string gets it.

There are edge cases. The cast assumes the endpoint configuration yields a BasicHttpBinding, and I still need to check that in GetBindingForEndpoint. The prefix test is case-sensitive. The config default is an empty string, so an empty RevenueServiceURL would give an invalid EndpointAddress. The startup code probably needs to copy the config value into GlobalData, and I still need to look at that. Tests should pin two cases. An http URL gives security mode None. An https URL keeps the binding's original mode.